Moving a user-defined field up or down in the assigned-fields list for a selected entry type does not work when the tree node's value is URL-encoded. This handler looks up and saves the field list under the raw encoded value, while the other handlers decode it first. Reordering should act on the same entry type as the other operations.

Right now the move handler builds an EntryTypeUdfLists and calls GetAssignedFields with SelectedNode.Value as is. It then passes the list from MoveUdfDefinitionInKeyFieldsList to SetAssignedFields with that same raw value. The comment above the lookup says the other handlers UrlDecode the node value first. So for any entry type whose key changes under encoding, the move reads and writes under a different key from the one the rest of the page uses. The user then sees the reorder fail or land somewhere else.

The fix is to wrap both calls in Server.UrlDecode so this handler matches the others, and to correct the comment. Decoding only the read would store the result under the encoded key, so both calls need it. DisplayAssignedFields still gets the node itself, which matches how it is called elsewhere, though that is worth a quick check. A test should pin down that, for an entry type whose name contains encodable characters, moving a field changes the order stored under the decoded name.